The catalog verification routines that create user tables and fields in SAP Business One free each recordset and metadata object with a direct framework call, repeated dozens of times across several files. The rule that only one metadata object may be alive at a time matters: later metadata calls can fail otherwise. Yet how objects are released is spread everywhere and cannot be changed or hardened in one place. All of these routines should release COM objects through the project's single shared release routine. The order of release and fetch must stay exactly as it is.

Every field-creation routine in this part of `VERIFICACATALOGO_SBO` follows the same pattern. It gets a fresh `oUserFieldsMD` from the company, checks it with `GetByKey`, and adds the field if it is missing. It then calls `System.Runtime.InteropServices.Marshal.ReleaseComObject(oUserFieldsMD)` before fetching the next one. The routine in this file does this through campo 34. It also frees a recordset, `oRecordSet`, before any metadata work, followed by `GC.WaitForPendingFinalizers()` and `GC.Collect()`. The sibling files for ZFAC1, ZOIDCSII, ZFOL1 and ZLIB1, and the one with the factor fields, repeat the same call many times.

The comments already state why this matters. Metadata changes through the DI API can fail while other objects from the same company are still referenced, so each object has to be released before the next is requested. The problem is that the release mechanism is copied verbatim at every site. If it needs to change, for example to cope with a variable that is `Nothing` or to release more completely, every call site would need the same edit, and it would be easy to miss one. `Consultas` already holds shared data-access helpers, and routing the release through `Consultas.LiberarObjetos` gives one place to own that behaviour.

I prefer a straight substitution at each existing site over restructuring the code. The repetitive blocks could be folded into a loop, as the factor-fields file already does with `For pos = 1 To nombres.Length`. That would change control flow and error returns across 34 hand-written blocks with different field definitions, which is far more risk than the goal needs. I am also not moving the `GC.WaitForPendingFinalizers()` / `GC.Collect()` pair or the stray `System.GC.Collect()` before the release after the second block into the helper. They sit at specific points where a full collection is wanted, not after every release. So I keep them where they are, and each release stays at the same position relative to the next `GetBusinessObject`.

Before relying on the helper, I need to check how `Consultas.LiberarObjetos` behaves. It has to accept both a recordset and a user-fields metadata object, since it receives `oRecordSet`, `rset` and `oUserFieldsMD`. Its parameter type must therefore take any COM object. I also want to know what it does with `Nothing` or with an object that is not a runtime-callable wrapper, because the raw framework call throws in those cases. Finally, I need to know whether it releases a single reference or drops the wrapper entirely. Either is acceptable here, since each variable is immediately reassigned or set to `Nothing`, but I should know which.

The change touches every file that declares part of `VERIFICACATALOGO_SBO` and still calls `ReleaseComObject` directly. I should search the project for any remaining direct calls so the convention ends up uniform, and confirm that each file can see `Consultas` without extra imports. The trailing `oUserFieldsMD = Nothing` assignments stay as they are. The behaviour users see should not change: the same tables and fields get created in the same order.

Testing against a live company is the real check. Running the verification on a database with none of the fields should create all of them. Running it again, where every `GetByKey` finds the field, should finish without metadata errors, which shows each object is still released before the next fetch. If the helper can be unit-tested in isolation, a test should pin down that it accepts `Nothing` without throwing and that it accepts both recordset and metadata objects.